The joystick script is hard to read. It is full of fully qualified UnityEngine names, redundant casts to float and GameObject, and other clutter. The wanted result is idiomatic, readable C# that behaves exactly as before. This matters because the same cleanup is being applied across the project's MonoBehaviours, and this script should match the rest.

GS_Joystick currently disables itself by casting gameObject to GameObject before setting active. In Update it reads Input through the global::UnityEngine prefix and adds each axis times speed to position once per frame. That per-frame step is not scaled by deltaTime, and I am leaving it alone. OnGUI builds the draw rect with explicit float casts on Screen.width, Screen.height, guitex.width and guitex.height. None of this noise changes what the code does. The class already sits in a file that has UnityEngine in scope, so the short names resolve to the same types. The casts are also redundant, because each expression already contains a float operand (position.x, position.y or the 0.5f factors), and Rect's int arguments widen implicitly.

I am choosing a pure readability pass rather than restructuring. Adding deltaTime or changing the clamping would alter behaviour, and this cleanup is meant to be mechanical. The risk to check is arithmetic, and it is fine: position.x * Screen.width stays float multiplication, as does guitex.width * 0.5f. The same treatment applies to the other scripts in the set. A test should confirm that the texture lands at the same pixel rect and that the 0..1 clamping of position is unchanged.